The gold-item edit handler no longer matches the domain and application model it calls into. It still references the old role name, an older signature of the item update call, and an old argument name for the weight-difference transfer, so the application layer does not build. Bring it back in line so editing gold items works again, with the same permission level and behaviour as before.

Right now UpdateGoldItemHandler calls `_auth.RequireRole(UserRole.Manager)`. The sibling handlers for sale edits, tray restock, trade-in updates and inventory declarations all move to `UserRole.Admin` for the same gate, so I mirror that here rather than picking another role. The item update call passes named arguments for weights, karat, labor and stone cost, product name, item type and supplier, but none for `purity`, `profitMargin` or `purchasePrice`, which the method now apparently expects. I pass `null` for those three because this command carries no new values for them. I still need to confirm that `null` means "keep the current value" and not "clear it". Otherwise an ordinary edit would wipe purity or pricing.

The transfer for the net-weight difference uses `useCash: true`, and the parameter is now `counterpartIsScrapVault`. I need to check that `true` under the new name still settles the difference against the intended side; this is a rename, not a flip in meaning. The early rejection of net above gross, before any database work, stays as it is. A test should pin down three things: an Admin can edit and a lesser role is refused; purity, margin and purchase price survive an edit unchanged; and a decrease moves the difference to the expected counterpart using the old karat and purity.